The clan and item-request analytics wrappers each keep their own private adapter that forwards the social module's trackable to the other module's trackable interface. The two adapters are identical copies. I want one shared adapter for both modules so the forwarding logic is kept in a single place.

Right now the clan event wrapper's Parse builds a private TrackableAdapter that implements the clan module's Trackable interface. Its SetEventName, SetString, SetLong and SetFloat each just pass the call to the social module's Trackable. The item-request wrapper has a byte-for-byte copy, implementing the item-request Trackable instead. The only reason there are two is that each nested class implements a different interface. Any change to the forwarding, such as a new setter, has to be made twice.

The interfaces share the same method shapes, so one public class in the Infraestructure namespace can implement both ClanTrackable and ItemRequestTrackable. Both Parse methods can then construct that class. I'm keeping an adapter instead of making the social Trackable itself implement the foreign interfaces, because that would couple the domain to the other modules. Each wrapper then drops its nested class and its trackable alias. A test should check that a clan event and an item-request event parsed through the wrappers still set the same event name and properties on the underlying trackable.